When the settings dialog is confirmed with a non-numeric interval value, such as "abc" in the maximum list interval, it should reject the whole entry. No setting should be saved, not even valid fields like the username, and the dialog should stay open.

The new test opens the settings form on a fresh session. It sets Username to "dealer", IntervalListMin to "2" and IntervalListMax to "abc", then clicks btnOK. It expects DialogResult.None, and it expects session.Cfg to keep its defaults: an empty username and an IntervalListMin of 1. The OK handler probably writes fields into the config one at a time and parses the intervals along the way. If so, a bad value either throws partway through or fails only after earlier fields are already stored. That would leave a half-applied configuration and possibly close the dialog.

I want the handler to parse and check every numeric field first. Only if all of them pass should it assign anything to Cfg and set DialogResult.OK. Otherwise it reports the problem and leaves DialogResult as None. Catching the exception afterwards would still leave the earlier writes in place. The test checks both the username and the min interval, so it pins the all-or-nothing behaviour, not just that the parse fails.